The 专项 prints for types A, E and F, which list every region with its 加和方式 followed by a 总计 row, do not come out right today. The HZH1 print should list the regions in code order, each region's 加和方式 in code order, and then the total. The same should hold for the sibling HZ tables.

Today the query that builds the HZH1 专项 result puts `order by HZH1.HC101,hz002` inside the first SELECT, before the `union` with the 总计 row. SQL does not allow an ORDER BY on one branch of a UNION, so the statement is probably rejected. Even where it runs, nothing orders the combined result. The fix is to drop that inner clause and put one ORDER BY on the whole union. Because it has to apply to both branches, it must use the output aliases 行政区划代码 and 加和方式代码 rather than table columns. 行政区划代码 is `HC101 + '|' + HC102`, so it begins with the region code. If the codes are all the same width, that probably keeps code order. The 总计 row carries the caller's name as its 行政区划代码 and '0' as 加和方式代码. I expect a Chinese name such as 石家庄市 to sort after the digit-led codes, but the test has to confirm that.

The HZ1 and HZH3 adapters build the same query and need the same fix. HZ2, HZ4, HZ5 and HZ6 probably do as well and still need a look. The creatstr/insertstr temptable path is a separate statement, and I leave it as it is. A test should insert rows out of order for two regions, each with two 加和方式, in every affected table. It should then call both FillAsChinese专项 and FillSingleFieldAsChinese专项 and assert that the rows are in region order, then 加和方式 order, with the total last.